The booking view model still carries explicit nullable casts on null branches of conditional expressions that the compiler can now type by itself. These casts add noise and trigger redundant-cast suggestions. The expiry-time conversion code should read cleanly with identical behaviour.

The expiry property converts between account-local and stored times. In the getter, a conditional returns either null or the result of TimeZoneConverter.ApplyOffset on ExpiryDateTime.Value with the negated UtcOffsetMinutes. In the setter, a similar conditional returns null or ApplyOffset on value with the positive offset. Both null branches are written as (DateTime?) null. That cast was needed when a conditional had to find its type from its two branches alone. With target-typed conditionals it is redundant wherever the compiler already knows the result type. So I drop the casts rather than swapping in a default-value expression or restructuring into if/else. Both of those would change more code than this cleanup needs.

The getter is a return statement, so the property's type supplies the target. The setter assigns to a var local, which gives no target type. There, dropping the cast only compiles if the other branch already has a nullable type. That probably holds because ApplyOffset is called with a nullable value, but I still need to check the overload's return type. The project's language version must also allow this, and I probably make the same cleanup in the other files too. Behaviour does not change. A test should confirm that a null expiry round-trips as null and that a set value comes back unchanged through the opposite offsets.